The command that publishes a participant's cancellation of a reduction contract does nothing useful today: every call throws "Not implemented." It should publish the refusal for the given record and participant. Any failure should come back as an error text in the command's result instead of an exception.

Right now `Execute` in this command throws `new Exception("Not implemented.")` unconditionally. Anything that dispatches it gets an exception and never a result object. The command already carries `ReductionParticipantCancelContractId` and `ParticipantUserId`, so the gap is only the body. The contract logic class is gaining real implementations in this same round, so I'll delegate to `ContractsLogic.PublishReductionParticipantCancelContract` with those two values. That means importing `Order.Common.Logic`. I don't want to reimplement the publishing inline in the command.

The other commands in this area probably report failure through `CommandResult.Exception`, so I'll follow that. The call goes in a try/catch. On success it returns a plain `CommandResult`; on failure it returns `ex.Message` in `Exception`, and the caller gets text instead of a thrown error. The cost is that the stack trace is lost, which I accept. I still need to confirm that `PublishReductionParticipantCancelContract` exists in the logic class with that signature. Tests should pin two things: a normal call returns a result with no `Exception`, and a failing publish returns its message in `Exception` rather than propagating.